The ternaries that pick between a TailEnd and a HeadEnd when a new PolylineChain starts still carry an explicit cast to ChainEnd. With the project now on a newer C# language version, these casts are redundant noise and trip style analysis. They should go, with behaviour unchanged.

When an edge starts a new chain, both spots choose a ChainEnd with edge.Upward, giving a TailEnd or a HeadEnd, and cast the first branch to ChainEnd. Older C# needed this because the two branch types have no conversion between them, so the conditional had no natural type. With target-typed conditionals, which I take to be C# 9 or later, the compiler uses the assignment target instead, so the cast can go. I am doing this rather than changing the types of the branches or adding a helper method, because the branches are right as they are.

This only works if both targets have a declared type. edge.OutputEnd is probably a ChainEnd property. The local end needs a look: it is assigned here, not declared, so it already has a declared type, and unless both TailEnd and HeadEnd convert to that type it will not compile. The project's LangVersion setting has to allow this, probably through one of the other files. No behaviour changes, so a clean build and the existing sweep and polyline tests passing are enough. There is no new case to cover.